A DateTime value returned by a variable method is written into the generated query text in a format that still depends on the current culture. The comment next to it promises a fixed, culture-independent value, but some locales still produce different text. Query text should come out the same on every machine.

When the invoked varMethod returns a DateTime, the code formats it as "yyyy-MM-dd HH:mm:ss" and relies on that pattern alone to keep the result independent of culture. It does not fully succeed. With no format provider, the current culture is used. The ':' in a custom pattern is the culture's time separator, and the date comes from the culture's calendar. A thread running under a culture with a different separator or a non-Gregorian calendar gets different query text. Passing CultureInfo.InvariantCulture fixes both, so I add the System.Globalization using.

Non-DateTime values still go through val.ToString(). That probably carries the same culture problem for doubles or decimals. I leave it out of scope and note it for a later look. A test should set CurrentCulture to one with a non-Gregorian default calendar or a different time separator, then assert the exact invariant string.